Importing POI records in the navigator configurator leaks unmanaged memory. After each record, only the name and user-data strings are released, while the other string fields stay allocated. Large imports therefore grow memory steadily. Every per-record string should be released once the record is handled.

Inside the per-record loop, once parsing succeeds or fails (with elementsError incremented on failure), the code calls Marshal.FreeHGlobal on poi.name and poi.userData and nothing else. The comment even says that only those two are freed. The poi struct also carries categoryName, label, actionText, tel1 and tel2 as unmanaged pointers. These are probably allocated the same way, on the native side or by the parser, so each record leaks five buffers. The fix is to free those fields at the same point, with the same FreeHGlobal call, and to correct the comment. I'm keeping the release inline after each record rather than moving it elsewhere, so it still runs whether parsing succeeded or not.

FreeHGlobal on IntPtr.Zero is a no-op, so fields a record never filled are fine. I still need to check how these fields are allocated. If they come from a different allocator, FreeHGlobal would be wrong, and if anything keeps the pointers after the loop, freeing them here would break it. A test should import many records and check that memory stays flat. It should also include records with empty telephone or label fields and records that fail to parse.